Every access data block class hard-codes its block number in GetBlockNumber, and that literal has to be kept matching the numeric value of its BlockType by hand. If the AccessBlockType enum is renumbered, the classes quietly report the wrong block. GetBlockNumber should always agree with BlockType without anyone needing to remember to update it.

Right now the access group class returns a literal 1 from GetBlockNumber, and a comment warns that it must stay equal to (int)BlockType, which is 1 for AccessBlockType.AccessGroup. The same pattern repeats in the other block classes. The card ones return 12, card identifier 13, calendar 5, door configuration 6, elevator 8, elevator floor 9, interlock 10, and the two time schedules 3 and 4. Every one of these is a duplicated fact held together only by a comment, so the two values can drift apart.

I'll have each GetBlockNumber return (int)BlockType. That removes the duplication entirely, which is better than keeping the literals with stronger comments. The header comments that talk about the literal need rewording too, in this class and the elevator one. A test should check, for each IDataBlock implementation, that GetBlockNumber equals (int)BlockType and that the concrete numbers stay the same, for example 1 for the access group and 12 for the card.